The validation outcome enums give their success value different names: internal-number validation uses one name and public-access-prefix validation another. This inconsistency is confusing. Give the success value one consistent name across these outcomes, with no change in how group creation or location validation behaves.

When a group has a non-empty InternalNumber, the controller calls ValidateInternalNumber. Any outcome other than InternalNumberValidationOutcome.Valid throws an exception whose message carries the number and the outcome as the reason. That exception goes through the catch, so ExceptionHandler builds the response, not a 400 built locally. The location controller does the same with PublicAccessPrefixValidationOutcome.Ok. I am renaming the success member of both enums to OK, so this comparison and the comment above it have to follow. I am doing a clean rename rather than adding an alias member with the same value. Two names for one enum value make it unclear which name ToString returns, and the outcome is interpolated into the error text.

Only failures reach that message, so the text users see stays the same. A group with an empty InternalNumber still skips validation entirely. Every other use of the old member names across the project still needs a look, since anything missed will fail to compile. Tests should check two cases. A valid internal number must still reach CreateGroup. An invalid one must still produce an exception whose message names the failing outcome.